The process web service hands out a candidate's psychometric results by variable to any authenticated client who supplies a person-process ID, whatever company the candidate belongs to. The psychometric and competence report checks behave the same way. Results should only reach clients of the candidate's own company or of that company's corporative. A client of another company should get nothing.

Right now PsychometricResults filters Resultado_Examen_Persona_Proceso only by id_persona_proceso and joins Var_Psicometricas and Prueba for codes and ordering. Nothing ties the row to the caller's company. The caller in the web service already has ui.CompanyId and can get the corporative through GetCompanyCorporativeId. So the fix is to pass companyId and corporativeId into the query. I also join Persona_Proceso to Persona and keep only rows where P.id_empresa equals either id. When the company has no separate corporative, the two ids are probably the same, and the OR still works.

I could check ownership once in the service before calling, but filtering inside the query keeps the model method self-contained. It also matches how PersonProcessIdContainsPsi and PersonProcessIdContainsComp get the same filter, so the three stay consistent. The service call site needs updating to compute corporativeId first. A test should seed process 1 and confirm that company 1 gets non-empty results and both checks return true, while company 902 gets an empty list and false from both.